This method, which runs a stored procedure and sums the receivable, collection and sale columns into SumARTotal, SumCollectionTotal and SumSaleTotal, hides very simple work behind small wrapper helpers. It zeroes decimals, adds them, parses cell text, turns totals into strings and returns an empty table all through separate utility classes. That makes a plain summing loop hard to read and review, and the same pattern runs through many phone-interface classes. I want the method written with ordinary C# decimal arithmetic, parsing and formatting, and a fresh empty table returned. Callers must get the same totals and the same early-return behaviour.

Today the method fills dataTable from the procedure, declares arTotal, collectionTotal and saleTotal and "resets" each through DecimalResetter.Reset, even though they are already default(decimal). When the row count is above the IntConstants threshold and a particular column is present, it returns EmptyDataTableFactory.Table. If the column is absent, it loops over the rows. In the loop it parses cells with DecimalTextParser.Parse and accumulates with DecimalAdder.Add, and the collection total is the sum of two columns. At the end it converts each total through DecimalTextConverter.ToText. None of this needs a helper. Each call maps directly onto assignment to 0m, the + operator, decimal.Parse, ToString() and new DataTable(), and the related classes are being moved to the same direct forms.

I am replacing each helper call in place and leaving the control flow alone. The threshold comparison, the column check, the loop bounds and step, and the column keys all stay exactly as they are, so only the arithmetic and conversions read differently. I am keeping the explicit zero assignments next to the declarations, even though they are redundant, to keep the change mechanical. Collapsing them is a separate cleanup.

The risks are in semantics the helpers might have hidden. If DecimalTextParser.Parse treated empty or DBNull cells as zero, or used a particular culture, then decimal.Parse will now throw or parse differently. I still need to check the helper's behaviour before relying on this. The same goes for DecimalTextConverter.ToText compared with decimal.ToString(), since any fixed format or culture would change the strings callers receive. If EmptyDataTableFactory.Table was a shared instance, returning a new DataTable per call is probably an improvement, but callers that compared references would notice. A test should cover three cases: normal numeric rows producing the expected three sums and their string form, the early-return column case returning an empty table, and a row count at or below the threshold leaving all totals at zero.